The payment-condition feed and report data source for incoming invoices (the NotaFiscalEntradaCondicaoPagamento service) ignore who is calling. Every search, including the report export, reads the administrative database without the caller's identity. A user filtering by a set of invoice ids can get invoices that belong to another tenant (ID_BELTARO) or that they should not see. Results should be scoped to the requesting user, as they are elsewhere. The export of the report should list only the caller's invoices that match the filter. This matters because the export is a user-facing report and mixes data across tenants today.

Every search entry point in this service class does the same thing: it parses an optional serialized EntitySearch list, or uses null, and calls CondicaoNotaFiscalEntrada.OnSearchingReplacement with only that list. This covers the unsecured and secured plain gets, the serialized-search variants, and the report variant, where skip and take are not applied. OnSearchingReplacement builds a dynamic where clause and opens `new BeltaroAdministrativo()` with no arguments. The context therefore has no idea who the request is for, and the query returns rows for every ID_BELTARO. That is the cause: the caller's identity, carried in the service's request headers, never reaches the data context.

The fix is to thread the headers through. OnSearchingReplacement gains a headers dictionary parameter and passes it to the BeltaroAdministrativo constructor. Each call site here passes this.Headers. I make the parameter optional and default it to null so that other callers compile unchanged. It is probably best to confirm that the context treats null headers the same way as today's parameterless construction. I considered filtering on ID_BELTARO inside the where string. But that would duplicate whatever scoping the context already applies per user, and it would not cover any other rules the context enforces. Passing the headers keeps one source of truth.

All five call sites need the change. Missing one, especially the report variant, would leave the export unscoped. The null-criteria paths still work, because the where clause falls back to "true" and the context still narrows by user. I should check that this.Headers is populated for both the secured and unsecured entry points. The secured ones set IsSecure first, so the headers matter most there. Any other callers of OnSearchingReplacement outside this class still need a look.

The test should go through the actual report export path with a real user and password. It should use an "in" filter on IdNotaFiscalEntrada covering two invoices: one under ID_BELTARO 1 and one under ID_BELTARO 2. It should assert that exactly the caller's invoice comes back. Seeding a third invoice for the same tenant, outside the filter, checks that the filter still applies alongside the user scoping, so the result is neither widened nor emptied.